The contour style code reads poorly in a few places. The width-reduction branches cast the result of MathFunctions.Sqrt to float even though it probably already returns float, which adds noise and suggests a conversion that doesn't happen. The boundary test names the rounded, clamped pixel it inspects "midPoint", which misdescribes what it is. I want these spots to say plainly what they do, with rendering output unchanged, so later edits to the width and boundary logic are easier to follow.

In both width-reduction branches, the one before the exterior contour and the one guarded by InteriorReduceWidth, the code takes the square root of distanceContour.Distance through MathFunctions.Sqrt and casts the result with (float). It then scales width linearly toward zero at rayCaster.Far and clamps it between 1 and the configured width. I believe MathFunctions.Sqrt returns float, which makes the cast redundant. I'll confirm the overload before dropping it, because if it returned double the compiler would reject the implicit narrowing. Wherever the same cast appears in the other styles, I'll remove it too, so the pattern reads the same everywhere.

In the near-boundary check, the point is rounded to the nearest pixel by adding .5f and truncating, then clamped to 0..width-1 and 0..height-1. The result is stored in a variable called midPoint, but it is neither a midpoint nor necessarily the input point. It is the clamped pixel that gets tested, and the 3x3 grid at steps of 2 around it is clamped at the edges too. I'm renaming it to pixel and updating every use: the segment lookup and both coordinates in the loop. I'm keeping the rounding and clamping exactly as they are, because off-screen points are meant to be tested at the nearest edge pixel.

Nothing here should change behaviour. The cast removal is type-neutral and the rename is local to the method. A useful test renders with ReduceWidth and InteriorReduceWidth enabled and checks that the output matches the current output, with contours near the far plane still clamped to width 1. It should also cover a point outside the image, so the edge-clamped boundary check keeps returning the same result.